Tapping a train or decor item in the menu panel arms it, but the selection is cleared as soon as the finger lifts. The map's next touch then has nothing to place. A tap should leave the item armed until that touch, the way the tutorial arrow points from the train to the rails.

Today `HandleInput` clears `activeTrain` and `activeDecor` on every release, before it checks whether the release was a click. So a press on an item arms it, and a clean release on the same item calls `Click` with the flags already reset. The tutorial flow expects the user to tap the train and then touch the rails, and that cannot work. My fix is to reset the flags on release only when the release is not a click, and to return right after `Click`. The old reset still runs on drags, on releases off the item, and before `MapClick`. To make sure a stale selection does not linger, I also clear both flags on each press, right after `ItemAt` picks the pressed item and before the new press arms anything.

For the tests, a tap on train 2 should leave `activeTrain` true. Pressing item 0, with no train waiting, must still leave it false, which works because the next press clears the flag. The decor check used to release on the item itself, and now it would stay armed. So the test should release at a point away from the panel and run a frame, then expect `activeDecor` false.